The company theme parser is hard to read because every JSON and number-formatting type is written out with its full namespace, for example System.Text.Json.JsonDocument, System.Text.Json.JsonValueKind and System.Globalization.NumberStyles. The archive writer does the same with its compression types. These long prefixes push the conditions in Parse and ParseFeed across lines and hide the logic. I want the files tidied so they use ordinary using directives and short type names. Parsing, validation, colour handling and error messages should behave exactly as they do now.

Right now CompanyTheme spells out namespaces wherever it touches JSON. It does this in Parse, in ParseFeed and in the private Str helper. ParseColor also spells out System.Globalization twice when it calls uint.Parse with a hex number style and the invariant culture. The code works. But the long, chained validation conditions in Parse and ParseFeed are harder to scan than they should be, because most of each line is namespace. The file starts straight at the namespace declaration and has no using directives, so that is where the noise comes from.

I will add using directives for System.Text.Json and System.Globalization at the top of the file. Then I replace every qualified reference with its short name: JsonDocument, JsonValueKind, JsonElement, NumberStyles and CultureInfo. I could add a global using in the project or use type aliases instead. A per-file using is the least surprising option and matches how the rest of the codebase imports namespaces, such as the System.Formats.Tar import in the archive writer. It also keeps each file's dependencies visible at the top. I keep the file-scoped namespace as it is.

The one risk is a name clash. After the import, a short name could resolve to some other type, such as a JsonElement or CultureInfo type in NeoFiles.Core.Branding or an enclosing namespace, if one exists. That probably isn't the case, but the build will tell me, and I should check for ambiguity warnings. None of the behaviour may change. Parse must still return null when version, company_id or an object-valued colors is missing. A non-string colour must still throw FormatException with the "Ungültige Farbe" message. ParseColor must still force full alpha for 6-digit hex and keep 8-digit values as they are.

The archive writer gets the same treatment in this pass. It imports System.IO.Compression and shortens CompressionLevel, GZipStream, ZipArchive and ZipArchiveMode. The public PackOptions.Level property keeps the same type, so callers are unaffected. Existing tests should pass without edits. If coverage is thin, a test should pin down a few things. A valid theme should parse into the expected colour map, with "#RRGGBB" getting alpha 0xFF. A feed without sha256 should yield null. A numeric colour value should raise FormatException. Together these show the cleanup changed no behaviour.